The distance formatting routine holds the number it is about to print in a local variable called `num`. That name says nothing about what it holds: a value already converted into feet, kilometres, miles or nautical miles. Please rename it so the meaning is clear to anyone reading the rounding and format logic. Displayed output must stay exactly as it is today.

The routine picks a unit first. Feet are used when `allowFeet` is set and `Math.Abs(Feet)` is under 1000. Otherwise the unit comes from `DisplayMode`: kilometres are `InMeters * .001`, miles are `InMiles`, and anything else is `InNauticalMiles`. It stores the converted figure in `num` and sets `type`. It then formats `num`. Non-feet values under 99.95 get decimals, and so do values under 999.5 when `showTenthsPrecision` is on. Within that, "#0.00" is used below 0.995 and "#0.0" otherwise. Everything else is printed with "#,##0". The logic is fine. The trouble is that `num` hides the fact that the value is already in the chosen display unit, which is the key fact when reading those thresholds.

I'm going with `valueInUnits` because it names exactly that, without tying the name to one unit. The change is a plain rename: every assignment and use of `num` in this block becomes `valueInUnits`. No conditions, constants or format strings change. It is a local, so nothing outside the method needs updating, but I will check that no other local in the method already uses that name. Existing formatting tests should pass unchanged. If there are none, I'd add cases that pin the rounding edges: 99.96 should print "100", a value below 0.995 should use two decimals, and feet below 1000 should print as whole feet.